Loading the scene a second time in the same run, as the tests do per case, leaves objects from the earlier load alive. Lookups can then find stale objects and rewards can reach an old ad manager. Every load should start clean, and an unknown menu name on the command line should fail visibly rather than be skipped without a word.

LoadScene builds the canvas, the reward icon and the rest on top of whatever GameObject.all already holds. The first load in a process is fine. A second one, which happens once each test calls Program.LoadScene itself, adds duplicates next to the old objects, so GameObject.Find can return a leftover from an earlier scene. I clear GameObject.all at the top of LoadScene so each load starts from an empty registry. This is simpler than having each test tear down its own objects. The other half of the bug is in AdManager. Its static rewardBasedEventHandlersSet flag attaches handlers to the shared RewardBasedVideoAd only once, bound to the first instance. Those handlers need to call through instance so events reach the manager that started last.

In Main I also drop the Enum.IsDefined guard. An unrecognised word then makes Enum.Parse throw instead of being silently skipped, which surfaces typos. The Gems test should call LoadScene first and assert that AdManager.instance.watched is true, which proves the reward reached the live manager. The other tests probably need the same LoadScene call, which still needs a look.